The scripts that run at the end of each surgery stage have no tests: the checkup, surgery, cleaning, stitching and last scenes, plus the skin-cutting and reload helpers. These scripts decide how far the player has progressed. They raise the achieved level, show the level-up, mark the game complete at the final level, record which stage each character reached, choose the next scene, and show ads or the cross-promotion. A mistake in any of these silently corrupts saved progress. I want tests that pin down this behaviour for both characters, including the final level and the back buttons.

The end-of-scene scripts all follow a similar pattern. A next handler reads the current character, possibly raises the achieved level, writes a "GameLevel" value to PlayerPrefs and then loads another scene. Some of them wait while the level-up is visible. The back handlers load another scene index. None of this is checked today. The progression rules are the part most likely to regress unnoticed, because a wrong PlayerPrefs value only shows up sessions later.

I'll put the tests in one class built on the existing Host helpers. A small Checkup helper sets up a game, the menu and a CheckUpScript with characters, happy faces, loading and masks. The core case starts from defaults and presses next. I expect LevelAchieved to become 1, the menu's LevelText to read "1" and LevelUp to become active. The scene load should not happen at 3 seconds but should happen by 3.2. After that, GameLevel should be 1 and TargetLevel 2. Asserting the negative at 3 seconds is what proves the delay exists, rather than merely that a load happens eventually.

The final level needs its own case. Starting from LevelAchieved 31 and TargetLevel 32, next should set GameComplete to 1. A second press should then leave LevelAchieved at 32, keep LevelUp hidden and load after only 0.1 seconds. For that assertion to mean anything, the Host's Menu helper has to start LevelUp inactive. Otherwise "LevelUp.activeSelf" is trivially true or false depending on how the object was created. So I'll change that helper too. The earlier test, which expects LevelUp to become active, also depends on that.

Per-character stage values matter most, and I'll only assert what I can observe. With TargetLevel 5, checkup for character 1 should show that character's sprite and happy face. It should set the banner text to "Perform Checkup" and play "BannerAnim". It should drop the collider on the second mask, disable the pressed button and store GameLevel 5. Its back button should go from scene 3 to 2.

Surgery for character 0 should store 2 and go back from 4 to 1. With a level-up pending for character 1, surgery should still hold GameLevel at 0 at 3 seconds and store 6 only after the wait. That shows the save happens after the delay and not before it. A GameLevel of 9 must survive both the checkup and cleaning next buttons, which pins the rule that values of eight and above are left alone.

Cleaning, stitching and the last scene also involve ads and popups. Cleaning should show the "cross" interstitial, enable Loading and title itself "Cleaning". Its back button should open PopUp, which Escape then closes. Next should store 7, and Yes should go to scene 1. Stitching should log "Level_2_1_7", show "inter" and title itself "Perform Stitching". It should reach "LastScene" only after the level-up wait, and its back button should go to scene 5. The last scene should show "cross" and "Happy Face". Its next button should ask AreYouSure, and Yes should set IsHome and load scene 1. Yes should store 4 for character 0 and 8 for character 1. Switching back to character 0 afterwards must not lower the value from 8, so the stage never decreases.

Finally there are two small cases. SkinCutting should move from scene 3 to 4 and back to 3. The reload controller, sent "Reload", should reload scene 3 and destroy itself. Each case advances the engine only as far as needed, so the timing expectations stay tight.